When the Ethernet port settings sent to the remoter contain an invalid IP address, subnet mask, gateway or other field, the device is still configured. The raw settings come back as twelve zero bytes and are written to the device as if they were real values. That can knock the unit off the network. The wanted behaviour is that invalid network parameters are rejected and nothing is sent. The later comparison of the written and read-back data must also cope with a missing reply instead of failing.

Right now GetRaw allocates a twelve-byte array up front. Every validation failure jumps to finish: an exception while parsing the IP address, an address that is not four bytes long (an IPv6 result, for example), and the other field checks. Each of these returns that array with whatever it holds, normally all zeros. The caller cannot tell this apart from a real configuration. It turns the array straight into a request variable list with GetRequestVariableList and sends it. So bad input silently becomes a zeroed IP, mask and gateway.

I want GetRaw to return null on any failure. To do that I keep raw as null and allocate the twelve bytes only after every check has passed, right before the fields are copied in. The many goto finish paths then need no changes, and none of them can return a partly filled buffer. I prefer this to a separate success flag or an exception because it fits the goto-based flow the method already uses. In the caller I check for null straight after GetRaw and jump to its own finish label, so no SNMP set goes out. I still need to look at what that label reports as the result in this case.

The byte-comparison helper further down reads raw2.Length without a null check once raw1 is non-empty. A null reply therefore throws there. I will treat a null raw2 as length zero so it simply counts as a mismatch. Tests should cover a malformed IP, an IPv6 address, and an invalid mask or gateway, and check that GetRaw returns null and nothing is sent. A valid input should still produce the same twelve bytes. Comparing a non-empty array with null should return a mismatch without throwing.